Reopening a stock document (a warehouse load or unload) that was saved without a reference date fails. Loading the record breaks on the empty date, so the document cannot be viewed or edited again. Such documents should open normally, with the reference date field left blank and every other field filled in as usual.

The form fills its fields from objDataReader in two places, and both parse riferimento_data unconditionally with CDate(...ToString) and then FormatDateTime with GeneralDate. When the column is NULL, ToString gives an empty string. CDate cannot convert that, so loading stops at this line. I expect it then jumps to the error handler, which means the destinatario fields are already set and riferimento, Note and everything after them never load. The cause is that a reference date is optional when saving but required when loading.

The smallest correct fix is to check IsDBNull before converting, and to do it in both load blocks, since they carry the same line. When the value is NULL, txtRiferimentoData is simply not assigned and stays empty. I prefer this to a Try/Catch or to writing a placeholder date, because an empty field means "no date" and saving again should keep it NULL. The save path still needs a look to confirm it stores NULL for an empty field. riferimento and Note are also read without NULL checks, so they may have the same problem.

A test should save a carico without a reference date, reopen it from the list by id_sys, and assert that both material rows show up in devGridMateriali. The reopen helper should first reload the list with all rows, so the record is found even when it falls outside the first 1000.